Adding fields from a SQL table puts them in the wrong place for the app's design, and it disagrees with the HTML page import. Profi apps should get one page per field. Standard and Grouped apps should collect every field on the first page in a single "App-Creator" section. Today a Grouped app's fields are not placed by this code at all, and a Profi app gets everything on one page. The sections are also horizontal-line separators when they should be groups. On top of that, the empty starting group that new Standard and Grouped apps come with is left behind.

Right now the switch on `Layout.PredefinedDesign` in the SQL table writer has two branches. `Design.None` builds a fresh page per field, titled with `FormControlName`, holding one `FormControlType.Separator` section that contains the control. `Design.Standard` and `Design.Profi` together put everything on the first page, creating that page if `Pages` is empty. Fields go into a trailing Separator titled "App-Creator", which is reused while it stays last. `Design.Grouped` has no case here, so a Grouped app probably gets no fields from this path. Profi gets the single-page layout, which is the wrong one for it.

The HTML transform has its own version of the same switch. It is being moved to Profi for one-page-per-field and to Standard plus Grouped for the shared first page, with groups instead of separators. The two paths should give the same structure for the same design, so I'm bringing this one into line. I could leave `Design.None` as an extra fallback, but that keeps a mapping neither design choice produces. Mirroring the HTML branch layout exactly is easier to reason about and to test across all three designs.

The section type change matters beyond looks. New Standard and Grouped apps start with one empty `FormControlType.Group` on their first page, as the new-app dialog creates them. The cleanup at the end of the shared branch marks the first section deleted through `ISyncable.DeletedAt` only when three things hold: its title isn't "App-Creator", its `Type` is the section type, and its `FormControls` is empty. With the check still on `Separator`, that starting group would never match and would sit empty above the "App-Creator" section. So the section created in the Profi branch, the "App-Creator" section, and the type comparison in the cleanup all have to move to `Group` together. The comments naming the designs (the stale "OnePage and MenuSearch" one included) need updating as well.

Some behaviour stays as it is. A control without an `InputFieldName` is still not placed. `formControl` can still carry the previous item's control when the type isn't handled, as the existing comment says. The "App-Creator" section is still only added when the first page has no content or its last section has a different title. The cleanup is still skipped when the first section is "App-Creator" itself, which is the case for an app that started with no pages.

For tests, a theory over Standard, Grouped and Profi should run both the HTML and SQL table writers on an app set up like the dialog makes it. For Profi it should check one page per field, each with a single Group holding that field. For Standard and Grouped it should check one page whose last section is a Group titled "App-Creator" with the fields in order. The starting empty group should be marked deleted rather than removed from the list.